A ladder's collision and selection box ignores where the ladder stands. It falls through to the generic box for its shape, so it does not sit against the wall the ladder leans on, which is awkward to climb past and to aim at. I want a ladder's box to be a thin slab hugging the first solid block beside it, and to keep its present box when nothing solid is next to it. Separately, the check that iron_window and energy_slab keep their fixed ids should be a unit test rather than a runtime throw during block registration.

The box function already special-cases several blocks before falling back to the switch on Defs[b].Shape. Wall torches, the block with id 35, rails and wire, and levers each get their own bounds. A ladder has no case and takes whatever its shape gives, regardless of the blocks around it. The function already receives get and the coordinates, and RailDirs already lists the four horizontal neighbours, so the ladder can find its wall the same way other code looks at neighbours.

I'll add a Ladder case after the 35 case and before the rail case. It walks RailDirs in order and stops at the first neighbour for which IsSolid holds. The box is t thick on the axis toward that neighbour and full width on the other axis. When the wall is on the positive side, the box starts at 1 - t so it sits flush against that face. It is full height from 0 to 1. Using the first solid neighbour in RailDirs order settles a ladder with walls on two sides without storing a facing. If no neighbour is solid, the loop ends and the ladder keeps the fallback box. Storing an orientation in the block id, as the wall torches do, would mean new ids and placement logic. Deriving the side from neighbours costs nothing and follows the wall if blocks change around the ladder.

During registration, the Blocks setup compares the returned ids with EnergySlab and IronWindowClosed and throws InvalidOperationException. A throw during static setup probably takes the whole game down with a type-initialisation error, and it only guards ordering, which is a developer concern. I'll keep the two R calls first, with a comment saying the const ids 83 and 84 come first, and drop the throw. BlocksTests gains an assertion that Defs[IronWindowClosed].Name is "iron_window" and Defs[EnergySlab].Name is "energy_slab", so a reordering still fails loudly, in tests.

A test for the ladder should check a few placements. A wall on a positive side should put the box at 1 - t on that axis. A wall on a negative side should start the box at 0. With no solid neighbour, the ladder should keep the generic box. Callers that use this box for collision and picking probably need a quick look to confirm they pass a working get.